A few local variables in the MagSite page code carry opaque names that make the code hard to read and maintain. In setMessage the HTML string builder is called `af2`, which looks like the `af` attached-file loop variable used elsewhere. In the admin report, the list of attachment file names is just `al`. In sendAutoReport, the end index of each digest chunk is `b`. Please give these variables descriptive names so readers can tell what each holds. Behaviour, output HTML, mail content and attachments must stay exactly the same.

Right now setMessage reads the message line by line and wraps each line in a paragraph tag carrying partialTag. Each line is HTML-encoded with HttpUtility.HtmlEncode before it goes into a StringBuilder named `af2`, and the result is assigned to LabelPreview.Text. In the admin report, an ArrayList `al` collects the content file name and the name of each attached file, and is converted to a string array for MailSender.Send. In sendAutoReport, the digest text is split into 36-character pieces, with `b` as the clamped end of each piece. None of these names says what the value is. `af2` is especially misleading because `af` nearby is an Item.AttachedFile.

I'll rename them to `html`, `attachFileNames` and `end`. This is purely a naming change. I considered pulling the chunking or the paragraph wrapping into helpers, but that would widen the change and risk altering output, so I'll only rename. The foreach variable `af` stays as it is. Inside that loop it is clearly an attached file, and once `af2` is gone it no longer collides with anything.

Each variable is local to one method, so the rename cannot reach other code. I still need to make sure every use inside each method is updated. For example, `al.ToArray(typeof(string))` must become `attachFileNames.ToArray(...)`. I also need to check that no new name shadows an existing field or local. `end` and `html` are probably free in their methods, but I'll confirm. The Math.Min clamp and the `end - i` length passed to Substring stay exactly as they are, so the last short chunk is still handled correctly.

A test should pin down unchanged behaviour. setMessage should still produce one encoded paragraph per line, with the class attribute added by setErrorMessage. The admin report should attach the content file first, then the attachments in their existing order. Digest text whose length is not a multiple of 36 should still end with a shorter final line.